After the updater applies an update, it restarts the main program, Selrevan_Control_Center.exe. The update-flow test does not check that this restart actually works. It only looks for "Starting main app...". A failed launch could log an error and the test would still pass. The test should catch that.

The test builds an app folder with an update.zip containing new content and runs the update processor. It then asserts that the update folder is gone and that the registry values file contains ">3.1.4<". It also checks that the output has "Starting main app...". But the app folder never contains Selrevan_Control_Center.exe. The restart step therefore has nothing real to start, and the test only confirms that the attempt was logged. Any "[ERROR]" the updater prints after that goes unnoticed.

To test the restart honestly, the test copies the real Selrevan_Control_Center.exe from the test's base directory into the app folder. Under Mono it launches and then stops because WPF is missing. That is fine, since only the launch matters here. A stub executable would prove less. With the real program in place, the test asserts that the output contains no "[ERROR]". The test project probably needs to reference or copy the main program so it ends up in the base directory. I still need to check that, and also check whether the updater logs an error when the started program exits early.